ImapException builds messages and status codes that are hard to read. A server response's message ends with an unclear internal field where the readable status text should go. A socket failure is converted to text through an unclear helper instead of the socket error's own message. The mapped network status names do not match the readable names used elsewhere. Messages and status mapping should be clear and consistent.

Right now the ImapResponse constructor forms its message from the trimmed Description, then a parenthesized value read from response.c_ENG. The socket constructor gets its text from c_QG.c_CBC(socketException). In the status switch, InvalidResponse and ParsingError map to NetworkExceptionStatus.ParsingError. NotFinished, LoginRequired and OperationFailure map to NetworkExceptionStatus.OperationFailure. The same constructor in another place is moving from RawCode to StatusText, and I'm matching that by using response.StatusText. For socket errors I'll pass socketException.Message directly. I'm not sure what the helper added beyond that message, so it still needs a look.

I'm retargeting the switch to NetworkExceptionStatus.InvalidResponse and NetworkExceptionStatus.OperationFailed. I need to check that the enum defines those members. Any callers that compare against the old names have to be updated too. The null handling stays as it is: the base gets "" and then ArgumentNullException is thrown. Tests should cover three things. A response's message should read "Description (StatusText)." with trailing spaces and dots trimmed. A socket-based exception's message should equal the socket exception's Message. ParsingError, InvalidResponse, LoginRequired and the other cases should map to the expected network statuses.